When a user picks an RF field mode for the ISO 14443 power-on step in the editor, the field strength resets to that mode's default, for example 10000 mV. That default is not held to the reader's advertised maximum, so a reader limited to 5000 mV gets asked for more than it supports. The reset value should never exceed the reader's maximum for the chosen mode.

Today ChangeFields in the power-on commands sets _valueField.MaxValue from GetMaximum() first and only then resets RfFieldValue to the mode default (0, 100 %, 1000 ‰ or 10000 mV). The default is written after the limit is in place, so nothing holds it to the limit. The same ordering exists in the R14443 command, the contactless sequencer power-on and the NFC collision-avoidance command, and all three need the same fix. I plan to assign MaxValue after the switch and just before UpdateValue. The field probably clamps the current value when its maximum is set, so the default gets held without a Math.Min in every case branch. The doc comments on ChangeFields also need to say the default is held to the mode's maximum, and the stale comment in the NFC command that says the defaults are not clamped has to go.

The clamp only happens when the editor fields exist, so a test has to call GetProperties() before setting Mode. An object-initializer instance such as the Perthousand 800 run leaves _valueField null and sends its value unchanged. For this test I'll give the coupler mV support with MaximumRfFieldValueMvSupported at 5000, build an instance that way, switch it to Mv, and run it after the existing steps. The expected call list then ends with "SetFieldStrength(7, 5000)" rather than the 10000 default.